The cost total on the live/cost screen sometimes shows a long tail of stray digits instead of a clean amount, e.g. a base price of 0.32 plus a cost of 5.24 should read "5.56 €". Totals should print to the same digits as their parts.

When not in a range, totalTV1 is built by adding three doubles: the base price and the main consumption cost, each rounded to costSignificantDigits, and the secondary consumption cost, rounded to 2. Each part is already rounded. But those decimals are not exact in binary, so their sum can carry float noise that ToString prints in full. The fix is to wrap the whole sum in Math.Round with costSignificantDigits. I am not switching to a fixed-format string like "F2", because that would pad trailing zeros and change how values such as 5.5 look today. Moving everything to decimal would also be a much wider change.

One edge case: the secondary part is rounded to 2 places. If costSignificantDigits is below 2, the outer round cuts that precision, which probably matches what the other parts already show. The range branch stays as it is. The sibling views build totals and earnings the same way, so they need the same wrapping. A test should pin a case like 0.32 + 5.24 printing exactly "5.56 € ".